The checkout screen crashes when starting a checkout fails. If the request errors out, returns a non-OK status or returns no body, the app should show the generic error message and stay on the form, but today it crashes. The screen also still reads the old checkout result fields and uses the old client and listings-intent helpers, which the rest of the fragments are moving away from. Checkout needs to use the shared view models and the new checkout result shape so that it keeps working with the same back end.

When StartCheckout comes back as null, with a status other than OK, or with a null Item2, the fragment calls ShowCheckoutResult(null). Nothing stops it after that call. It goes on to read response.Item2 and then result.er_code. For a null response the first of those throws. For a null body the second one does. ShowCheckoutResult has the same problem on its own, because its first statement reads result.er_code. So every failure path ends in a NullReferenceException and the generic error is never reached.

I want the failure check to be the first branch of a single if/else-if chain, so the error, redirect and completion branches run only when a result exists. I take result with response?.Item2 before the chain so the null check and the later branches refer to the same value. I also want ShowCheckoutResult to treat a null argument as "show the generic error" and return early. One guard at the call site would fix the crash I can see. A guard inside the method also protects any other caller, and the doc comment can state plainly that no result at all means the generic error.

The rest of the work follows the move to mp.Core.ViewModels and the new result contract. The error code becomes result.Error, compared with PayError.ERROR_NONE. NeedsPayment and PaymentUrl become RedirectToPayment and RedirectUrl. IsCompleted becomes PreApproved. The single er_msg string becomes an Errors array, and Helpers.FormatErrorsForTextBox formats it. The array can be null or empty, so I check both before showing server text; either case falls through to the generic error as before. The client comes from ClientFact.FetchByCode rather than ClientFact.Transaction. The cancel button builds its intent with UserItemsActivity.NewInstance(Activity, -1L, 2) rather than Utils.GetMyListingsIntent, keeping the same page argument of 2. The fragment also needs its own CheckoutViewModel field. LoadState restores it from the JSON that InitState stored under _jsonModelKey. If the bundle is null or has no string under that key, the current model is kept. UpdateViews fills the name, total, image and address fields.

On the locality spinner, UpdateViews takes names from the page loader's cache with GetLocalities(0) and looks up the saved locality with FindIndex(IsSelectedLocality). If the saved locality is not in the list, FindIndex returns -1, and Math.Max clamps that so the first entry is selected. That cast of ServiceLocator.Api to PageLoader assumes the API is always a PageLoader, and I still need to confirm that. RedirectUrl.Length would still throw on a null URL with RedirectToPayment set, so I need to check whether the contract can send that.

Other fragments are being moved the same way and already use ClientFact.FetchByCode and the view models. The success and cancel URLs are built from ApiClient.baseUrl, which keeps working unchanged here. The new using directives bring in System.Linq for Select and ToList, plus the Core and Libs namespaces.

Tests should cover each failure case: a null response, a non-OK status and a null body. Each must show the generic error and not crash. A non-ERROR_NONE result with a non-empty Errors array should show the formatted text. A failed result with a null or empty Errors array should show the generic error. An ERROR_NONE result should hide the error text. RedirectToPayment with a URL should open it. PreApproved should finish with Result.Ok. LoadState with a null bundle must keep the existing model, and cancel must still start the listings screen on page 2.